In the paper forms, when a user checks or unchecks one of the per-document check editors on a grid row, the flag is meant to be applied to every row of the same document. Today only the rows the grid has currently laid out on screen get updated. Rows of the same document that are scrolled out of view, or that sit inside collapsed groups, keep their old template flags. The result is inconsistent data for a single document, and the user cannot see it. Toggling a flag should affect all rows of that document regardless of scroll position or grouping.

Each of these handlers takes the focused row's document value, reads the checked state of the editor, and then loops over rows. For each data row whose document matches, it sets the corresponding cell. In some handlers it first asks the user a confirmation question once, tracked through `dialogResult` and `answered`. The loop source is `((GridViewInfo)gridView.GetViewInfo()).RowsInfo`, and that is the problem. RowsInfo only describes the rows the view has calculated for painting, which means the visible ones. Anything scrolled off, or folded inside a collapsed group row, is never visited. The first handler's own comment admits this.

The fix I want is to walk the view's data rows instead of its painted rows. `gridView.DataRowCount` gives the number of data rows in the view, and handles 0 through `DataRowCount - 1` are data row handles in the view's sorted and grouped order, whether or not the row is expanded or visible. So I loop an index over that range and use it directly as `rowHandle`. This keeps the rest of each loop body untouched, including the `IsDataRow` check, the document comparison and the prompting logic. `IsDataRow` is now always true for these handles. I leave it in because it is harmless, and keeping it means the bodies need no other edits.

I prefer this over the alternatives. Forcing groups to expand or scrolling the grid would change what the user sees. Going to the underlying data source would skip the view's filtering, and it would bypass the cell-setting path the handlers already use through the view. Iterating view row handles stays within the filter the user applied. That probably matches intent: a document's rows hidden by an active filter still won't be touched. That is worth keeping in mind, but it is not something I'm changing here.

There are a few edge cases. Setting a cell value inside the loop could re-sort the view if the grid is sorted or grouped by the edited column. Row handles could then shift mid-loop. That risk already existed with the old approach, and it probably doesn't apply since the flags are unlikely to be sort keys, but I should check the grid's sort and group columns. The confirmation prompt is still asked at most once per toggle, because `answered` guards it. With more rows visited, it may now fire for a matching row that is off-screen. The five handlers share the same pattern, so all of them switch together, and I should update the first handler's comment to describe the new behaviour.

A test should pin down the main case. Group the grid by something that splits one document's rows across a collapsed group, or scroll some of them out of view. Toggle the flag from a visible row, then assert that every row with that document value carries the new flag. Rows of other documents should be unchanged. The prompt should appear only once.